The photo library code builds every path by gluing on a hard-coded backslash. On a platform where the directory separator is not a backslash, the default photo folder, the Thumbnail and Face folders, the temporary thumbnail and face file names, and the version-migration files all end up with literal backslashes in their names, not as nested folders. The checks for whether a file lies under a registered image folder also stop matching. Paths should use the platform's own separator, so the library works the same everywhere and Windows behaviour does not change.

Right now the default photo folder is built by appending a literal "\Pelvitia\3DMediaSurfing\Photo" to the LocalApplicationData path. m_thumbFolder and m_faceFolder are then formed by appending "\Thumbnail" and "\Face". The same pattern runs through the rest of the class. The temporary thumbnail and face file paths are the folder plus a backslash plus the photo date-time and a zero-padded id. The version-2 check looks for MediaSurfing.3dms under m_photoFolder. The migration and rollback code moves and deletes Face, Face_Old, Thumbnail and Thumbnail_Old and deletes the .3dms and .bak files. Several loops decide whether a file belongs to a folder by calling StartsWith on the folder plus "\\", ignoring case under CultureInfo.CurrentUICulture.

On Windows all of this works because the backslash is the separator. Anywhere else it is an ordinary filename character. The app would then create a single oddly named directory instead of the Pelvitia/3DMediaSurfing/Photo tree, write thumbnails and faces next to the intended folder rather than inside it, and never match a file against its parent folder. Files would then look as if they sit outside every registered image folder. So the fix is to stop assuming the separator and take it from the runtime.

For the root folder I use Path.Combine with the three segments, since that is a clean join of known names. Everywhere else I keep the existing concatenation and swap the literal for Path.DirectorySeparatorChar, not Path.Combine. The prefix checks need a trailing separator on purpose, so a folder named Photo does not claim files in a sibling called Photo2, and Path.Combine has no way to express "folder plus separator." The temporary face path is a prefix ending in "_" that gets more text added later, which also fits concatenation better. Keeping the same shape makes the edit easy to check against the old behaviour. On Windows the char is still '\', so every string produced there stays the same.

One spot needs care: the EndsWith check that normalises imageFolder to end in a separator. I pass Path.DirectorySeparatorChar.ToString() so it uses the string overload the code already relies on. The append side can take the char directly, because string-plus-char concatenation works. The prefix matching still compares only against DirectorySeparatorChar. Inputs that use the alternate separator are not handled by this, and whether callers can pass such paths probably needs a look.

The same hard-coded backslash shows up in other places. The face-photo folder under MyPictures ("顔写真") is built the same way and should move to Path.Combine at the same time. Any other string that hard-codes a backslash into a path elsewhere in the project still needs a sweep. I also need to confirm that folder paths handed in from settings or the UI are already in native form, so the prefix checks compare like with like.

A test should run the library with an empty m_photoFolder and check three things: the Photo folder ends up nested under LocalApplicationData/Pelvitia/3DMediaSurfing, and Thumbnail and Face are real subdirectories. The folder-membership logic should include a file directly under a registered folder and exclude one under a sibling that shares the name as a prefix. The migration and rollback paths should move and restore Face and Thumbnail correctly. On Windows, every generated path should stay the same string as before.